Awaiting game time currently resumes one update late. A `GameTask.GameTimeTicks()` wait, or any item handed to `GameTimeLoopHelper.AddAction`, does not run on the next tick update. It runs on the update after that, and it gets that later update's tick count. Likewise, `Reload` drops only the sixty-tick waiters, so tick waiters left over from an earlier session survive. Waiters should resume on the very next update of their timing, with that update's ticks. Reload should leave both runners empty, so play and each test begin from a clean state.

Right now `GameTimeLoopRunner.Run` first walks `loopItems`, calling `MoveNext(ticks)` on each item and skipping nulls. Then it clears the list, and only after that does it drain `waitQueue` into `loopItems`. So anything added through `AddAction` sits in the queue until the end of the next `Run`, and it only executes on the `Run` after that. The existing tests encode this. The runner test expects nothing after `Run(1)` and a recorded `2` after `Run(2)`. The ticks-wait test has to call `UpdateTicks(3)` and then `UpdateTicks(5)`, and it resumes with 5. That extra update of latency is the bug. A ticks wait should resume on the first update after it is queued and report that update's ticks.

The simplest fix is to move the drain to the start of `Run`. Everything queued since the last run becomes this run's batch, that batch executes once, and the list is cleared. I still want a separate snapshot list, not a loop that pulls straight from `waitQueue`. Items that add themselves again from inside `MoveNext` must land in the queue and wait for the next `Run`. Otherwise a self-re-adding item could spin forever within one update, and the list being iterated would change underneath the foreach. With the drain at the top and the callbacks writing only to `waitQueue`, re-added items still run exactly once per update, one update later, just as today. Only the first-run delay goes away. I'll update the comment above the drain to say this.

The second problem is `GameTimeLoopHelper.Reload`. It clears only `_sixTyTicksRunner`, so leftover tick waiters from a previous play session, or from a previous test, get resumed by the next update. That is probably why the test constructor has to call `UpdateTicks(0)` twice after `Reload` to flush the ticks runner. Reload should clear `_ticksRunner` as well, and its doc comment should say both kinds of waiter are dropped. Then the constructor needs only `Reload()`, and its comment becomes "drops" rather than "runs".

Clearing raises an edge case. An item can be added and then `Clear` called before any `Run`. Under the new ordering it lives only in `waitQueue` at that point, so `Clear` has to empty the queue and not just `loopItems`. I need to check that it does both. The runner test should pin this: add an item, clear, run, and expect no new call. The null-skipping path must keep working on the drained batch. An item queued after a null should still run on that same update, and an item queued from a callback should run on the next one.

Several other tests lean on the old delay and need adjusting. Pool tests no longer need a throwaway `UpdateTicks(1)` before the real update, and the pool size should stay unchanged through that one update, with the awaited value matching that update's ticks. The sixty-tick wait test drops its padding updates. It should still show the waiter not resuming after one `UpdateTicks(60)`, then resuming on the next `UpdateSixtyTicks`. The reload test is renamed, because both runners are now dropped and neither item should ever record a call.

The tests should pin down a few things. A single `Run` executes each queued item exactly once, with that run's ticks. A second `Run` does not repeat it. Items added during a run wait exactly one more run. `Reload` and `Clear` discard work that is still queued.